The supertip helpers throw when a control's or bar button's SuperTip exists but has no items, or when the item they read is not a plain ToolTipItem. SetSuperTip indexes Items[0] on an empty supertip and fails with an out-of-range error. The getter's Contents and Tail cases cast an item to ToolTipItem and read Text, which throws a null reference error when the item is a title or separator. These helpers should tolerate such supertips: set should create a tooltip, and get should simply not report that text.

Both SetSuperTip overloads, the BaseControl one and the BarButtonItem one, decide whether to build a fresh SuperToolTip by testing whether SuperTip is null or Items[0] is null. A SuperToolTip that exists but holds no items passes the null test and then fails on the indexer, so the "add one" branch is never reached. I am adding an Items.Count == 0 check between the two existing tests. It goes in the middle so that short-circuiting stops the indexer from running on an empty collection. The cleanest choice is to treat an empty supertip the same way as a missing one, rather than adding a separate branch.

In the getter's loop, the Contents case does an `as ToolTipItem` cast and dereferences the result straight away. The comments say this spot is reached when a title or separator stopped the conversion, so Items[0] can be a title or separator and the cast gives null. I want a `break` there. It leaves only the switch, so the loop goes on to the next item, the same way the Tail case already behaves when its condition fails. For Tail I am adding a type check on Items[1] to the existing two-item condition, so the cast inside that branch can no longer yield null.

Tests should cover several cases: SetSuperTip on a control and on a bar button whose SuperTip has an empty Items collection, which should end up with one plain ToolTipItem holding the trimmed text. They should also cover a getter call for Contents where Items[0] is a title, and for Tail where Items[1] is a separator. Neither call should throw, and the existing two-item Tail case should still return its text.